Opening this form without a parent object currently fails during load. The load code reads the parent's type unconditionally, so a missing parent causes a crash instead of a usable form. The form should open cleanly with no parent. In that case the list query stays empty and the assignment date field is hidden, as it is for any non-asset parent.

Right now CALLAZA_m_SettingFormSelects already guards against a null CALLAZA_p_ParentObject. It loads callaza_i_sSelectZodpovedneOsoby only when a parent exists, and its comment admits the weak spot. CALLAZA_m_LoadForm later switches on CALLAZA_p_ParentObject.GetType().FullName with no check, so a null parent throws there. The switch only has cases for the two asset parent types, and every other parent falls into the path that hides the date field. A missing parent should just take that same path.

The smallest fix is to feed the switch an empty string when the parent is null. Empty matches no case, so we reach the default behaviour without duplicating the hide-date logic in a separate early branch. I'll also drop the now-wrong clause from the comment in CALLAZA_m_SettingFormSelects. Any other code that dereferences the parent during load still needs a look. A test should open the form with no parent and check that it loads, the date field is hidden, and the list query stays empty. It should also check that both asset parents still show the date, defaulting to today.